Several test classes for the main form each carry their own copy of the same small helpers. One opens frmMain and switches it to a given tab. Another clicks a named button and lets the message loop run. The options tests define the tab-opening helper privately, the orders tests inline the same three steps, and the menu tests keep their own click helper. Meanwhile the shared button-press-with-answers helper repeats the click logic internally. I want one shared way to open the form on a tab and to click a button, used by all these tests, so that the duplicated copies go away.

Right now the options test class has a private static ApriScheda(int scheda). It calls Aiuto.Apri(), finds the TabControl named "Tabs", sets SelectedIndex, pumps Application.DoEvents() and returns the form. Its Riavvia helper closes the form, reopens the database with Program.ApriDatabase and calls that same private helper. Every test in the class starts from it with index 2 for the printers tab or 3 for the miscellaneous tab. The orders test class does exactly the same steps inline with index 1. The menu test class has its own private Clic that does PerformClick followed by DoEvents. That is also what the lambda inside Aiuto.Premi does.

Nothing is broken. The issue is pure duplication. Each class has grown its own copy because the shared Aiuto class lacks these two primitives. If the way the form is opened or the way a click is settled ever changes, for example by adding another DoEvents or waiting on something, it would have to be fixed in three or four places. Those places could quietly drift apart.

So I move both into Aiuto as public statics: ApriScheda(int scheda) built on the existing Apri and Trova, and Clic(Form, string) built on Trova<Button>. I give ApriScheda a summary listing which index is which tab (0 Menu, 1 Ordini, 2 Stampanti, 3 Varie). Callers pass bare integers, and that note is the only place the mapping is written down. Premi then becomes Rispondi(() => Clic(f, nome), risposte), so the click semantics live in one spot. I could instead make the options class's helper internal and reference it from elsewhere, or add a base test class. But Aiuto is already the static helper bag every test uses, so putting these next to Apri and Trova is the least surprising place.

In the options file, every call to the private ApriScheda becomes Aiuto.ApriScheda, including the one inside Riavvia. The private definition goes. Riavvia itself stays local because it is specific to the restart-and-verify pattern of these tests. The orders class's setup helper collapses to return Aiuto.ApriScheda(1). Its loop that clicked btnOrdineStampa1..4 through Trova<Button>.PerformClick() switches to Aiuto.Clic. That adds a DoEvents after each click that was not there before. Inside Rispondi that should be harmless, and is probably more faithful to how Premi already behaves, but I need to check that the expected Stampe rows still come out the same. The menu class drops its private Clic and calls Aiuto.Clic.

The main edge case is behaviour drift. The shared ApriScheda must do exactly what the private one did, in the same order: Apri, set SelectedIndex, DoEvents. That way tab-change handlers that load combos or lists run before the test touches controls. Clic must keep DoEvents after PerformClick so message-box responders in Rispondi see the dialogs in sequence. The orders loop is the one call site whose behaviour changes slightly, because of the added DoEvents.

No new tests are needed. The existing suites are the check. The printer persistence test across Riavvia, the reset-with-answers tests, the POS TCP test and the menu reorder and colour tests should all pass unchanged. So should the orders print test, which asserts "7:1,7:3,7:4" for the chosen answers, despite the extra DoEvents. If any of them fails, the shared helpers differ from the copies they replace.